P/Invoke declarations that return `bool` from `objc_msgSend_eh2`, such as `isExplicitlyIncluded`, get the marshaller's default bool handling. That default is a 4-byte Win32 BOOL. Objective-C BOOL is one byte, so the wrapped getters can read garbage in the upper bytes and report true when the answer is false. These getters need to return the correct truth value.

Right now `isExplicitlyIncluded` is declared with a plain `bool` return and no marshalling hint. The default marshals that as a 4-byte BOOL, so the whole 32-bit return register is read. The native method only defines the low byte. Whatever is left in the upper bytes can turn a NO into true. I could change the return type to `byte` or `sbyte` and compare the value in the managed wrapper. Some neighbouring declarations apparently already return char for flag getters. But that would mean touching every caller.

I'll keep `bool` and add `[return: MarshalAs(UnmanagedType.I1)]`. That tells the marshaller to read one byte, and it leaves the signatures alone. The same fix goes on every other bool-returning `objc_msgSend_eh2` import across the proxies. Declarations that spell it `Boolean` count too, and a few files need the fully qualified attribute name. A test should check that a NO result comes back false even when the register's upper bytes are not zero.